When the model editor is given a model, the model logic's UI calls still have nowhere to go: the prototype run window, messages and settings. Those actions from the editor should reach the editor's own UI, so installing a model space also has to wire up that UI route.

Right now InstallEcoSpace only stores the space in _ecoSpace. Every editor action works on that space, but the model logic raises its UI calls through Modlr.Logic.NoUI.UISeparator. Nothing in this method gives UISeparator an implementation, so those calls have no editor-side target. The ModelEditor calls InstallEcoSpace when it receives a model, which is the point where the editor is ready to handle UI. I install a fresh Eco.Modlr.ModelEditor.Logic.UISeparatorImp there. I use fully qualified names because the namespaces are close and easy to mix up. The alternative would be for each host to install it at startup, but that can be forgotten, and tying it to the model handoff keeps it with the editor.

Installing the space again replaces the implementation with a new instance. That is probably fine, but I still need to check whether InstallImplementation keeps any state that a second call would clobber. I also need to check that UISeparatorImp can be created before the display exists. A test should check that after InstallEcoSpace, a UI call from the logic, such as a message, reaches the editor's implementation.